The Covid exposure notification code in the bStrap area no longer builds cleanly now that classes are moving between the MiteRen and SecondOpinion namespaces. Every send of the swap-form, symptoms and risk-level notices, by email and by text, calls the mail sender through a fully qualified SecondOpinion path. That path no longer matches where the shared mail sender is being reached from in the rest of the project. These notices must keep going out exactly as they do now, with the same recipients, subjects and log prefixes, once the namespace reshuffle lands.

Today each notification path builds a mail request with a single recipient, either ri.Email or ri.Txt, and a SuccessfullSendLogPrefix. There are two of these in the swap-form method, two in the symptoms method and two in the risk-level method, which uses riskLevel.ToUpper() in its prefix. Each path then calls SecondOpinion.MailSender.SendMail. The email and text sends are independent: each runs only when its own field is not null or empty.

The qualified name is the problem. Other files are dropping their old using MailSender directive and their MiteRen.MailSender and MailSender.MailSender qualifications in favour of a bare MailSender. In the sibling bStrap file, the old directive is being replaced with using MiteRen. I want this file to follow the same convention. I will import MiteRen at the top and call MailSender.SendMail unqualified, rather than keep a hard-coded namespace that the reorganisation can break again. The alternative is to qualify everything with a different namespace, but that just moves the brittleness. The call sites and request contents stay as they are.

One thing still needs a look. C# resolves a bare MailSender by searching SecondOpinion.bStrap, then SecondOpinion, and only then the compilation-unit using directives. If a MailSender type is also declared in SecondOpinion, which another file's using static SecondOpinion.MailSender hints at, that type wins. I need to confirm the right SendMail and request type are bound. Importing MiteRen could also bring in names that clash with types this file already uses, so the build must come out free of ambiguity errors. A test should fire each of the three notifications with email only, text only, both and neither. It should check that exactly the expected sends happen and that the log prefixes are unchanged.